The failing-prerequisites scenario is covered by two tests that both run the installer with failing prerequisite tests and capture the message on the unable-to-install page. One asserts the failure detail, the other asserts that the message names the product. Fold them into one test that checks both, so the scenario runs once and its full expected message is described in one place.

FailingPrerequisitesLeadToTheUnableToInstallPage builds an engine with FailingTests and runs an install. It records the error message when the AnotherVersionDetected page appears. It then checks the exit code, that the last page is AnotherVersionDetected, that the message contains "minimal requirement test failed", and that package 1 stays Absent. UnableToInstallPageNamesTheProduct repeats the same setup and run, and only checks that the message contains "Change for the " + Oem.ProductName + " or run". Before it runs, it sets Controls.UiGlobals.Strings to null, so the installer's own startup has to fill the tagged strings, as it would in a fresh process.

I am moving the product-name assertion into the first test and deleting the second. The first test must then also start with UiGlobals.Strings set to null, with the same comment. Otherwise the product-name check could pass only because strings left over from an earlier test are still set, and it would stop proving that a fresh start fills them. Nulling the strings there should probably not affect the other assertions, since the installer fills them during the run, but that is worth confirming when the merged test runs. The merged test pins down the failure detail, that the product name appears inside the expected sentence, the exit code, the final page, and the package state, all from one run.